When Player2 performs the finisher move, the quest event for performing a finisher is reported on every animation update once the state is past its halfway point, not just once. It should be reported exactly once each time the finisher state is entered, so quest progress is not over-counted or spammed.

Right now, in the update of FinisherReaction, the check is only that stateInfo.normalizedTime is above 0.5, that the animator has a Player, and that the player is Player2. Once those hold, every later frame in the state calls QuestManager's DoneQuestEvent with PerformFinisherMove again. The existing comment already notes this. The behaviour already uses a per-entry flag, _finisherPFXSpawned, which is reset in the enter callback so the effect spawns once per entry. I'll do the same here: add a second bool, clear it on entry, and check and set it around the quest call. That keeps the quest report separate from the effect flag, since the two fire at different points in the clip.

StateMachineBehaviour instances can be shared or reused, but resetting on entry covers re-entering the state. A test should check that one pass through the state sends exactly one event for Player2, none for other players, and a fresh event on the next entry.